The custom Android renderers that set tab and toolbar fonts have leftover debugging clutter. There are throwaway Label instances named like test code, and a local variable that is never read. This makes the font logic harder to follow. Tidy these renderers without changing how tab or toolbar text looks.

In the tab renderer I create a Label only to read its default FontFamily. Font.OfSize then builds the small-size font from that family and applies it as a typeface to each AppCompatTextView inside the sliding tabs. The variable is called testLabel, which suggests debugging rather than its real job of supplying the default font family, so I rename it defaultLabel. Inside the inner loop, view.GetType() is stored in type and never used, so it goes. The view is AppCompatTextView check already does the type test. None of this alters behaviour: the same family, size and TypefaceStyle.Normal are applied.

The same cleanup belongs in the toolbar renderer. In OnLayout it creates an unused testLabel, which should be dropped. Its typeface helper needs the same rename. No logic changes, so a build plus a visual check that tab and toolbar fonts look unchanged is enough.